The wizard constructors in Quadato.Wizards name the flag that tracks whether InitializeComponent finished in different ways. Some use a "p" prefix, which usually marks a pointer or reference, and one uses the unrelated name useException. The flag should have one consistent, correctly prefixed Boolean name everywhere, so readers are not misled.

In this constructor a local Boolean, l_pComponentsInitialized, starts false and is set to true right after InitializeComponent returns. The finally block calls base.Dispose(true) only when the flag is still false, so a control that is only partly built gets disposed if initialization throws. The logic is correct. The problem is the name: the "p" prefix suggests something other than a bool. Another wizard uses useException for the same flag, which reads as the opposite of its meaning. I rename it to l_bComponentsInitialized, matching the l_ local and b boolean convention, rather than pulling the guard into a shared helper. A helper would touch designer-related constructors for no behavioural gain.

Every reference inside this constructor has to change together: the declaration, the assignment after InitializeComponent, and the check in finally. The sibling form and controls get the same rename. Behaviour stays identical, so a test only needs to confirm that the code compiles and that disposal still happens when InitializeComponent throws.